A timed carry-over whose "clear before carry-over" (结转前清空) is set to "All" (全部) does not clear its target form properly. The target keeps its older records, so they add up with the newly carried ones and the totals come out wrong. The "All" setting should empty the whole target before each record-by-record carry-over. The rebuild of the directory index after that deletion also needs to happen inside the carry-over's transaction, so the run does not hang waiting on its own locks.

ClearCarryTarget treats only an empty range as "clear everything". Any other value is taken as the name of a filter in the target template. The carry-over settings store the "全部" choice as the literal string "All", so it goes down the filter branch, where no filter has that name. The target is therefore not emptied the way the user asked. I want "All" to count the same as empty and to build the plain whole-template getData_setting.

Once the clear really deletes rows, another problem shows. The delete path calls UpdateDirIndex after removing records, and UpdateDirIndex runs its delete and insert on DirIndex through db's own connection. Inside the carry-over's outer transaction, those statements would probably wait on locks the transaction already holds. I'll give UpdateDirIndex an optional DbTransaction, default null so existing callers keep their behaviour, and have the delete path pass outerTrans. I'm not adding a separate code path for the carry-over, because then the index rebuild would have to be duplicated.

The test needs a target that already holds an old record with 数量 = 10, and a source with records 1 and 2 carried by a minute-period AutoRun carry-over with ClearData on and ClearRange "All". AutoCarryover runs in the background, so the test polls the target's sum until it moves off 10 and gives up after about 100 short sleeps. It then asserts a sum of 3, which proves the old row was cleared rather than kept. A hang from the index lock would show up as the poll running out and the assertion failing.